The red-envelope activity, where a player saves a share of each charge as gold and later takes the savings, has no end-to-end test. The other activities are checked from sync data through to the request sent on a click, but this one is not. It is easy to break quietly: the day-by-day discount text, which packets show their gold, the countdown, the saved total, or the request sent when taking. I want a test that drives it from a server sync and pins down what the player sees and sends once the saving period is over.

The tests in this class already follow a pattern for activities. A GameSession starts in the main city, a SyncData message is pushed through the fake socket, the activity screen is opened with the main button, labels are read, and a click is checked against the request the socket records. DailyRechargeReachedIsClaimedWithItsOwnRequest is one example. The red envelope has nothing like this. I am only adding a test, so I build a K_ACTIVITY_RED_ENVELOPE AddSingle payload and follow the same path rather than inventing a separate harness. The test waits for ActivityOpenItems to hold one item, presses BtnLoginReward, and waits for ActivityMain to show.

The payload is built to catch likely mistakes. The subItemList comes out of day order (3, 1, 2, 4), so a view that puts packets in list order instead of by day would show the wrong values. Day 4 has a count of 0 and lies past the current day 3, so its packet must stay empty with TimeNotTo active. Day 2's packet must read "20". Judging by that, the Item_ children are probably indexed from zero, so Item_1 is day 2 and Item_3 is day 4. I should check that against the prefab before I rely on it. The description must carry day 3's 30%, which shows the current day's discount is chosen, not the first or the last.

The clock matters. The comment notes that saving ran to 14 November and taking runs to the 20th, and the session's server time falls between them. So the bottom panel should read "Day 3 of saving", "2 days left" and "Saved: 60 gold", and the button should read "Take". I also need to confirm how GameSession fixes the server time and how cfgId 1001 maps to those dates, so the expected strings hold and do not drift with the real date. I also assert that ActivityViewFactory returns an ActivityRedEnvelopeTypeView for RED_ENVELOPE, so a wrong view mapping fails clearly and not as a missing label.

Finally, clicking Btn_Receive must send exactly one ACTIVITY_RED_ENVELOPE message, and its ActivityCommonReqMsg reqType must be COMM_REQ. The test then closes the activities with CloseActivities, as the other tests do, so it leaves no UI state behind. No production code needs to change for this.